In the share/send dialog, anything typed into the user name, message or receiver email fields disappears whenever the dialog resumes, for example after switching apps. Resuming should keep whatever the user has typed, and only fill empty fields with the defaults or saved values.

Right now OnResume writes into _txtUserName, _txtMessage and _txtReceiverEmailAddress whenever they are non-null. The user name falls back to Utilities.Utilities.GetPreferredName() when _strUserName is blank. The existing comment says that after any exit path the pending strings are empty. So a user who types, leaves the app and comes back gets their text wiped, either to empty strings or to the preferred name. The fields themselves still hold what was typed. Blindly overwriting them is the cause.

The smallest fix is to assign only when the field's current Text is null or empty. Typed input then wins, and a fresh dialog still gets its defaults. I considered saving the typed text back into the _str fields before the dialog exits. That touches every exit path and would still overwrite on resume, so the guard is simpler. I'll use IsNullOrEmpty, not IsNullOrWhiteSpace, so a field holding only spaces is left alone.

A test should cover two cases. Typed text must survive a pause/resume cycle. An empty user name field must still get the preferred name.